On the account settings screen the server list is laid out badly. When a full server is left out, its slot in the grid stays empty, so rows and pages have holes. Each new page also starts too close to the previous one, so it overlaps the last row of the page before. Separately, a role head that has been hidden and then shown again should come back exactly where the layout put it. The list should fill its grid with no gaps or overlaps, and both heads should keep their places.

In the server listing loop, `create_server_info` places a button at `new_pos`. After that, the row and page breaks are decided by `(index + 1)` against `each_page_num` and `each_line_num`. `index` counts every server in the list, including full ones that are skipped without a button, and a skip leaves `new_pos` where it is. So a skipped server still uses up a slot in the break arithmetic. A row can then end early, or a page can break after fewer than nine buttons. I will add a `placed` counter that goes up only after a button is actually created, and base both breaks on it.

The page step is the second fault. `each_page_dis` is 1, but a row step adds `each_btn_dis_y` of 0.53. Three rows take up 1.59, so a page that starts only 1 above the last one lands on top of its third row. I am setting `each_page_dis` to 1.59 so a page begins exactly three rows on. The comment before the drag setup says `PageDrag` uses the same step, so paging through the list should probably stay in line with the layout. That still needs a check. I am leaving `each_btn_dis_x` at 1.9.

For the heads, the code moves a hidden head off to -1000, so it needs the head's real position to move it back. I will record `RoleHeadBmpPos1` and `RoleHeadBmpPos2` in `Start` from the `UserBmp` and `UserBmp2` local positions, before the listeners are added. That ties them to the actual layout instead of a fixed value. A test should hide several full servers among others and check that the buttons form full rows of three and pages of nine, with no holes. It should also check that the first button of page two sits 1.59 above the first button of page one, and that a head hidden and shown again is back at its recorded position.